Message dialogs across the payroll app are called through the shorthand name `HandyMessageBox`. That name only resolves if a matching alias is in scope, so each call site depends on something outside itself. We want every dialog call, starting with the salary certificate template view, to name the HandyControl message box directly. Then the code reads and compiles the same wherever it sits. Dialog text, captions, buttons, icons and the Yes/No handling for opening a downloaded certificate should all stay as they are.

In this view, `HandyMessageBox.Show` is used in several places. It reports a successful template save, and it reports a failed save in two different handlers. It asks whether to open a generated certificate and compares the answer with `MessageBoxResult.Yes` before starting the file with `UseShellExecute`. It also reports failures when generating a certificate or removing the logo; the logo case restores `Template.LogoPath` before the message. `HandyMessageBox` is probably an alias for `HandyControl.Controls.MessageBox`. The aim is to stop relying on it, so each call needs a name that resolves on its own.

I am writing out the full name `HandyControl.Controls.MessageBox` rather than importing the `HandyControl.Controls` namespace. The calls already use `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` unqualified, so `System.Windows` is probably imported. A bare `MessageBox` would then be ambiguous with the WPF one, or might silently bind to it. Qualifying each call avoids both problems and keeps the HandyControl styling. The arguments and return-value handling stay the same. The Yes/No prompt's comparison and the early `return` after the save and logo errors are untouched, so control flow does not change.

The same swap applies to every other file that uses the shorthand. That includes the scheme deletion view, the database helper and connection window, and the attendance view model, plus any others found by searching for remaining `HandyMessageBox` references. Once none are left, whatever defines the alias can be dropped. A check should confirm that the project builds with no leftover references. It should also confirm that the download prompt still opens the file only on Yes, and that error paths still show the error icon and caption "Error".